The CLI has no tests that run it the way a user does. Nothing checks `pelvero` as its own process with its own HOME against a real server: configuring credentials, tenant and client commands, quickstart, or a server that the CLI starts itself. Commands that ask for confirmation cannot be tested at all, because they need a real terminal. I want end-to-end CLI tests that each run in a clean home and can answer prompts. They should also be able to wait for any server to come up, so that regressions in the CLI are caught before users hit them.

Today the server fixture starts the host with `ServerHost.RunAsync` and then polls "/health" in a loop. It tries up to 100 times with a 200 ms pause between tries, treats only a success status as "up", and otherwise throws a TimeoutException saying "server did not start". `CliStart` launches pelvero.dll through `dotnet`. It sets HOME, XDG_DATA_HOME and an SSL_CERT_DIR that points into the real user's dev-certs, but it leaves the working directory as whatever the test runner uses and assumes the home directory already exists.

The CLI tests need that readiness loop for more than the fixture's own server. Some tests start a server through the CLI and then have to wait for it. For those, any HTTP answer proves the process is listening, and the caller wants to assert on the status itself. So I am pulling the loop out into a public method that takes a URL and a timeout in seconds. It returns the first response it gets, of any status, and keeps retrying only on HttpRequestException. The timeout becomes a wall-clock deadline (default 30 s) rather than an iteration count, and the error message names the URL. The fixture's startup calls the method with "/health". One consequence is that the startup wait now ends on any answer, not only a success status. A broken health endpoint would then surface in the first test instead of in the fixture, and I accept that.

Each test should get its own HOME so that config.json and stored credentials never leak between tests. A temp directory alone is not enough. A server started by the CLI listens with the developer certificate, which lives under the real home's .dotnet folder. The new home therefore needs a symbolic link to that folder. A link is cheaper than copying certificates and cannot drift out of date. `CliStart` also creates the home directory and uses it as the working directory, so that anything the CLI writes relative to the current directory lands in the throwaway home and not in the test output folder.

Confirmation prompts like the one for `config clear-auth` need a terminal, and with redirected stdin they probably cannot be answered. I will run the CLI through `script -qfec … /dev/null` so that it gets a pty, copying `CliStart`'s environment and arguments across. Every argument is wrapped in single quotes. An argument that itself contains a single quote would break this, but none of the test arguments do. Output is read on a background task into a locked StringBuilder, and ANSI escape sequences are stripped before matching. For each prompt, the method waits up to 300 × 100 ms for the prompt text to appear, then types the answer followed by "\r", since this is a terminal and not a pipe. If the process has not exited after 60 s it is killed, so a prompt that never shows cannot hang the run.

Outside the fixture, `config show` for the cloud settings passes the API key into Spectre markup unescaped. A key containing square brackets would be read as markup and break the output. I will escape it with `Markup.Escape`.

The tests should pin down the following. The client secret never appears in plain text in config.json, and `config show` reports it as encrypted. Clearing the credentials through the real prompt works, and afterwards commands fail with "Authentication required" and no stack trace. Quickstart against a database that already has the tenant reports "already exists" and adds no second row. Tenant and client commands round-trip against the fixture's server.